In the credit-note (nota de crédito) email step, the local variables have misleading names. The variable that holds the customer's email address is called as if it were an XML file path, and the mail configuration, subject and body are stored in variables whose names suggest an authorization result and "current results/messages". This makes the send call hard to read and easy to get wrong, especially since real XML paths sit right next to it. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now, after the credit note is processed, the code declares `ruta_XML` as an empty string before the try block. Inside the try it fills it with the result of `ObtenerCorreoPorClienteAsync` for `rem.codcliente`, turns null into "", trims it, and sends mail only when the length is greater than 7. Inside that branch, `autorizacion` holds the `ConfigCorreo` from `ObtenCofigCorreoAsync`, `resultadosctual` holds its subject from `getCorreoAsunto()`, and `mensajesactual` holds the body built by `crearMensajeCorreoAsync("04", numero_)`. All four are then passed positionally to `EnviarCorreoPorApiAsync`, with `rutaXml`, `rutaXmlSRI` and `rutaPdf` right after them.

These names are the whole problem. `ruta_XML` reads as a path, and it sits next to `rutaXml`, which really is the XML path. The two names differ only by an underscore and case, so mixing them up is easy. `autorizacion` suggests SRI authorization data, not mail settings, and the "actual" names don't say which is subject and which is body. When arguments are passed by position, that is where swapped-argument mistakes start.

I'll rename `ruta_XML` to `correoCliente`, `autorizacion` to `configCorreo`, `resultadosctual` to `asunto`, and `mensajesactual` to `cuerpo`. That keeps to the Spanish naming already used around this code. I considered switching the send call to named arguments, but that would mean checking the helper's parameter names in another file. It would also change the shape of the call, not just its labels. Plain renames carry no behavioural risk, so I'm keeping it to that.

Every use has to follow each rename: the declaration before the try, the assignment from `ObtenerCorreoPorClienteAsync`, the null and trim line, the `Length > 7` check, the send call, and both anonymous objects passed to `JsonConvert.SerializeObject` in the success and catch paths. The anonymous objects pick up property names from the variables, so their member name changes from `ruta_XML` to `correoCliente`. The serialized string is thrown away, though, so nothing observable depends on it. Each variable is local to this method, so no other code refers to it. The declaration stays before the try, so its scope doesn't change. I'm leaving alone the odd `cRutaPdf` and `rutalogo` handling and the discarded serialization calls. They sit close by but are separate concerns.

The edge cases are unchanged. A null address still becomes "", an address of 7 characters or fewer still sends no mail, and an exception in the send still leaves `sEnviado` false. I just have to make sure no stray use of an old name survives. The compiler will catch most of these, but `rutaXml` and the old `ruta_XML` look so alike that I'll reread the argument order to confirm I didn't swap the customer address with the XML path.

A test should check that the mail helper is called with the customer's trimmed address as the recipient, the configured subject, the generated body, and the real XML and PDF paths in the same positions as before. It should also check that an address of 7 characters or fewer, or a null one, skips sending.